Converting a date value, or the date part of a date-time value, to a calendar instant sometimes seems to give the wrong day. The result may depend on what the calendar held before the year, month and day were applied, rather than only on the value itself. A given date, such as the 31st of a month or 29 February, should always map to that same day in the chosen time zone.

In both conversion paths, the date-only one that clears the time fields to midnight and the date-time one that falls back to DateValue.Now() and TimeValue.Now(), the code writes YEAR, then MONTH, then DATE on the calendar with three separate Set calls. The two paths don't even agree on which constants they use: one uses DateUtil, the other CrystalDecisions.Java.Util.Calendar. If this calendar recomputes or validates after each single-field set, which I suspect but still need to confirm in the calendar class, a mid-sequence state can roll over. Setting February while the day field still holds 31 would probably jump into March before DATE is applied.

Calling the three-argument Set(year, month, day) sets all three in one step, so no half-updated state exists, and both paths end up written the same way. I'm passing dateValue.Month exactly as before, so the month numbering doesn't change. Tests should convert dates like the 31st of a month, 29 February in a leap year, and month ends across zones, and assert that the resulting day matches the input whatever the calendar started from.